On the output settings page, choosing 报警 (alarm) or 功能 (function) for outputs 1 and 2 does nothing. The selection list next to each output keeps its old entries, so an alarm cannot be assigned and the stored value does not follow the choice. Switching the type should reload that output's list at the same index and save the matching value.

Frm_Output already has RadioButton1_CheckedChanged, RadioButton2_CheckedChanged and RadioButton4_CheckedChanged. They clear ComboBox2 or ComboBox4 and refill it from the alarm or function tables. The alarm handler and the function handler for output 1 share Selects(0) and the 500 rule: a function is stored as 500 plus its index, and an alarm is stored as the bare index. None of the three methods has a Handles clause, though, so nothing ever calls them, and clicking the radio buttons changes nothing. The simplest fix is to add Handles RadioButtonN.CheckedChanged to each one. That keeps the wiring next to the code and relies on the controls being declared WithEvents, which I still need to confirm in the designer file. Wiring them with AddHandler in Load would also work. Either way, I need to check that nothing already attaches these handlers, or they would fire twice. The ByHand guard stays in place, so updates the form makes itself do not rebuild the lists.

The test should start outputs 1 and 2 on functions 7 and 8 (507 and 508). It then clicks alarm on both and checks that the lists show 发电欠压 and 起动失败报警. Next it clicks function on output 1 and checks for 公共指示报警. Finally it checks the stored values: 507 for output 1 and 8 for output 2.